When a stale match channel is retired, the manager forgets its live match channel even though it is still subscribed to it. Stopping a game also leaves the Photon player-disconnect handler attached. Retiring a non-current channel should change nothing, and stopping should fully detach.

RetireMatchChannel unsubscribes OnPlayerRegistered, OnPlayerRemovedEvent and OnStartGameOnMap only when the passed channel is the current _matchChannel. Its comment says it still clears _matchChannel whenever both are non-null. So retiring an older channel drops the reference to the live one while those handlers stay attached. We then lose the handle needed to detach them, and events from that channel keep arriving. I am moving the null assignment inside the branch, so only the current channel is released. I am also rewriting the doc comment to match. Any caller that relied on the old clearing probably needs a look.

In the stop path, DetachFromSystemChannel runs but Env.gameNet.onPlayerDisconnected keeps pointing at OnPhotonPlayerDisconnected. That handler can fire after the game has stopped, and it may be added a second time on restart. I will remove it right after detaching. Tests should cover three things. Retiring a non-current channel leaves _matchChannel and its subscriptions intact. Retiring the current channel nulls it. After stop, a disconnect does not reach OnPhotonPlayerDisconnected.